Monthly and yearly backup schedules break when the configured day doesn't exist in the target month. Day 31 in a 30-day month, or 29 February in a non-leap year, makes computing the next run date fail. The schedule should run on that month's last day instead.

The next-run calculation builds a DateTime straight from DayInMonth. The Monthly case uses the current year and month, and the Yearly case uses the current year and MonthInYear. The DateTime constructor throws when the day is beyond the month's length, so a schedule set for the 31st, or for 29 February, raises an exception whenever the current month or year can't hold that date. I clamp the day to DateTime.DaysInMonth for the same year and month before constructing the date. This keeps the intent, which is the last possible day, and doesn't require changing what users can store.

After clamping, the existing AddMonths and AddYears steps run on a valid date. They clamp on their own as well, though a run clamped to the 28th probably stays on the 28th in later periods, and that part still needs a look. I'll add a test for a yearly schedule on 29 February. It should return a date in month 2 rather than throwing, in any year.